The shop catalogue's model types have opaque short names such as OCI, XCI and MCI, so the shop screen and the other code that lists, sorts and shows products is hard to read. A reader cannot tell which type is the abstract product base, which is a content entity, and which is a limited offer. I'd like these types, and every place that uses them, to have names that say what they are. Shop behaviour, tab contents, item order and the stored shop data should all stay exactly as they are now.

When a tab is picked, the shop screen builds a list of products. For the subscription case it takes the first subscription product from inventory.EMI, and the comment there notes that First() throws if none exists. It then collects the Refill and HeroCapIncrease products and hands them to AddGridItems and AddGridItem. Battle items are ordered by CompareBattleItemOrder, which compares the indexes GetBattleItemOrder finds in shopState.KF.FA. Every one of these signatures is typed as OCI. That is the abstract product base: it holds an Id and, through _typesByTag, maps each ProductType to its concrete subclass. The name says none of that, and this is the whole problem.

I want a real rename of OCI to CatalogueProduct, carried through all the shop code. A using-alias in this one file would only help locally and leave two names for the same type. The sibling types get the same treatment at the same time: XCI to CatalogueEntity, MCI to LimitedOfferProduct, the settings and entry classes, and the concrete product subclasses. Leaving even one caller on the old name breaks the build. That includes the code that returns from inventory.EMI and the offer view that casts the result of XUF.IA to the limited-offer type. No logic changes. The First() behaviour and the FindIndex lookup keep their current semantics.

The risky part is serialization. Fields are marked [Json], and polymorphic products are resolved through the ProductType tag rather than the class name, so persisted state and config probably don't depend on the type names. I still need to check that no serializer or reflection path writes or reads a type name. A test should load an existing shop catalogue and saved shop state and confirm the products come back as the expected subclasses. It should also check that each tab shows the same items in the same order, with battle items still sorted by their configured order.